In the designer, type editors that rely on FindPropertyValueInContext to read a sibling property of the component being edited (for example the server descriptor or server class) fail under Mono's property grid. There the provider handed to the editor is a fresh service container rather than the grid's context. The lookup then does not reliably reach the component the grid is showing, so editors lose the server, category or location they need. The lookup should find the edited component's property values under both .NET's and Mono's property grid.

Today FindPropertyValueInContext takes the provider as an ITypeDescriptorContext, or asks it for one. Failing both, it falls back to the ISelectionService's PrimarySelection. That fallback rests on the idea that Mono's grid hands a container over the component's site, whose designer selection is the component shown. Under Mono's grid, though, the provider is a new service container, and it probably offers no selection service that matches what the grid is editing. So the instance often ends up null, and neither the component nor its site is searched.

What Mono's container does offer is the IWindowsFormsEditorService, and that service is a control inside the PropertyGrid. So I walk up its Parent chain to the PropertyGrid and take its SelectedGridItem as the ITypeDescriptorContext. Its Instance is the component being edited, the same thing .NET hands over directly. This is more faithful than the selection service, which describes the designer rather than the grid. It also keeps one uniform path: after this, the instance always comes from a context. I drop the ISelectionService fallback and the System.ComponentModel.Design import, and I need System.Windows.Forms and System.Windows.Forms.Design instead.

Edge cases: the editor service may be absent or may not be a Control, as with the tests' own hosts that implement it on a plain class. It may also sit outside any PropertyGrid, or the selected grid item may not implement ITypeDescriptorContext. Each of these must yield null quietly, leaving the value untouched and returning false. Tests should build a Mono-like provider, a service container whose editor service is a control in a grid with a property selected. They should check that the component's property is found, and that a property on its site is found when the component lacks it. The .NET path, where the provider is itself a context, should still work.